Several raster neighbourhood and terrain routines give wrong results or crash on edge cases. Flow direction returns a direction for a cell that is itself no-data. The minimum-cell neighbourhood operation throws when all nine cells are no-data, while sum copes. Reading a requested row can fall out of step with the file when lines before the data start are passed over. Hillshade looks wrong because the aspect and the light direction use different angle conventions. All four should give correct, consistent output.

In the flow direction routine the centre value Cellno5 is taken as the starting maximum and is then raised to at least its lowest neighbour. A no-data centre therefore gets a real code from its neighbours. I want to return novalue as a string straight away when Cellno5 equals novalue, before any comparison, so no-data stays no-data. In the neighbourhood statistics, the list nn holds only valid cells. When it is empty, nn.Min() throws InvalidOperationException. For "mincel" I return 0 on an empty list, the same as Sum, and I update the comment to say so. Min, Max and mean still throw. I leave them alone for now.

In the row reader the loop continues past lines before the data without consuming them, except for the branch that sets line2 to templineheader. The text reader then probably lags behind linno, and the returned row is off. I add a branch for linno < datastartline that calls textReader.ReadLine() so the reader and the counter move together. I still need to check that the header branch does not already read that same line.

In hillshade, fAspect comes from Math.Atan2(fYn, -fXe), which is a math angle counter-clockwise from east. It was then mapped to compass degrees-in-radians the way the ASPECT branches in mapcalc do. The light direction above is a math angle, so the two conventions clashed. I keep only the wrap into 0 to 2π and drop the compass remapping, and I fix the comment. Tests should cover a no-data centre in flow direction, an all-no-data mincel, reading the first data row of a file with header lines, and hillshade on planes facing each compass direction against a known light azimuth.